Publishing a session that contains a file that is neither JPEG nor TIFF, such as a PNG, produces a broken upload request. That file's part headers never end, so the service cannot separate the headers from the file bytes. Every photo in the session, whatever its type, should upload correctly into the new album.

The part header is built in startBuilder. The JPEG branch appends "Content-Type: image/jpeg" followed by the blank line that closes the headers. A separate if does the same for .tif and .tiff. Any other extension gets neither, so its bytes follow the headers directly and the multipart body is malformed. A session with beach.jpg, dunes.jpg and map.png breaks on the PNG.

I want a final fallback that appends only "\r\n". For it to fire only when neither branch matched, the TIFF test has to become an else-if on the JPEG branch. If the else hung off the standalone TIFF if, a JPEG would get a second blank line. I am not inventing a content type for every other format. Ending the headers is enough to keep the part well-formed, and the service probably tolerates a part with no type.

Separately, when the reply is read, GetResponse, the reader and the close calls run in sequence. If ReadToEnd throws, the response is never closed. Wrapping both in using blocks fixes that without changing responseText or the XML parsing that follows.

The publish test should add a PNG to the session's files and assert that every file, including it, lands in the one new album.